Some core classes, such as the backup runner and job store, are built outside dependency injection. Today they have no way to write to the service's log, so their messages and failures are lost when they run inside the service. Their informational and error messages should reach the service's log. When nothing is wired up, logging should quietly do nothing.

Right now the file holds only the log source and `LogLevel` enums. A core class that is created with `new`, or that has static members like `JobStore.Load()`, has no `ILogger` it can take, so none of its output reaches the host. The fix I want is a small static holder. It exposes a settable `Microsoft.Extensions.Logging.ILogger` that defaults to `NullLogger.Instance`, so calls before setup, or in tests, do nothing and never hit a null. It also has two helpers, `Info` and `Error(message, exception)`, that pass the message as a `{Message}` template argument, so braces in a message are never read as placeholders. I fully qualify the names so this file needs no new using directives.

Threading an `ILogger` through every core constructor would be the cleaner design. But it would touch many call sites that the app also uses, and static callers still could not be reached. The service still needs to assign `AppLogger.Logger` at startup, probably from its logger factory. A test should pin down that the default is silent and that a message containing braces is logged verbatim.